The 2048 game code has a lot of needless noise: redundant parentheses, comparisons written as "(x == y) == false", and throwaway temporary variables that get used once and then dropped. The move-check and colour-setting code is hard to read because of it. Please tidy these spots so they read plainly. Behaviour has to stay exactly the same, because this is a readability cleanup only.

In CheckMove the loops guard with expressions like "(((i % gameScale) == (gameScale - 1)) == false)" and "((i / gameScale) == 0) == false". They only mean "not in the right-hand column" and "not in the top row", so I can write them as plain != comparisons. Each branch also stores the result of CheckRightMove or CheckUpMove in a local that is used once before it is added to moveCanMatch. I can add the call's result directly. The sibling Game20482 check function already uses the != form, so the two will match. Elsewhere the cleanup is the same kind of thing. The loop start "(numbers.Count - 1)" and the name built from "((System.DateTime.Now.Millisecond) * index)" lose their extra parentheses. In SetNumberColor the temporary _s can be passed straight into ColorUtility.TryParseHtmlString.

The one thing to get right is that no semantics change. Operator precedence keeps % and / above != and != above &&, so the simplified conditions evaluate the same way. The null check still comes first and still short-circuits before the index arithmetic. Inlining the calls keeps the same order of side effects, since each Check call runs exactly once per qualifying cell as before. A test should confirm that CheckMove returns the same count on a few fixed boards: an empty board, a full board with no merges, and a board where some cells sit on the edges. The test should also confirm that tile colours parse the same as before.